The store that stands in for the vendor API keeps its derived views (open order balances, the product and ship-to names on order lines, product descriptions) as separate rows that tests write by hand. Those rows can disagree with the orders, products and customers they should come from. Paying a due also does not visibly clear it through the dues calls. The views should follow from the underlying records instead. Then a test that seeds products, rate codes, proforma orders and customers sees balances, names and descriptions that match them, and sees dues disappear once a card pays them.

Today the dues test seeds balances with a `Balance` helper. It writes rows straight into "OrderBalanceViewList" with an order number, line, subsystem, a hard-coded `ParentProduct` of "ATA", an amount and a line status of "P". Only afterwards does it create products, rate codes and orders, and those serve just the payment step. The balance rows and the orders are two unrelated sets of facts. After payment the test checks `OrderBalance` on every stored order master, not what `EAP` reports. So nothing shows that the dues a member sees actually go away. The subscription test has the same gap. It sets `ProductDescription` on the detail row and pushes "ShipCustomerLastFirstName" through `VendorProxy`, so the name and product come from the line rather than from a customer and a product.

The root issue is that the fake store treats these views as independent tables. I want them derived from the records that exist: balance view rows from proforma order lines and their rate-code prices, product names from the product's long name, and ship-to names from the customer record. The test file is where I make the seeding match that model. The derivation itself lives in the store and still needs its own careful pass. That includes how parent product, subsystem and line status are carried into the balance view.

I could keep `Balance` and have the store merely cross-check it against orders. That still leaves two sources of truth and hand-written amounts. Instead I drop `Balance` and move product, rate-code and order seeding to the top of the dues test. Product 10 and a new corporate product 11 get parent "ATA". Rate code 11 is priced at 12000, and O1 gets both lines 10 and 11. M2's O9 carries product 11. The old M2 balance was 15000; it now comes from the 12000 rate code, which still has to be left out for M2 as before. The `Order` helper marks every line with status "P", so its orders read as proforma, and I document that on the helper. `Product` gains an optional parent and sets `LongName` to "Product " plus the id, so descriptions are predictable.

Edge cases follow from this. The large membership line O1-2 must stay out of M1's dues, both in the full list and when asked for by order "O1" and line "2". Product 50 has no parent now, where the old row forced "ATA". O8-1 must still show as 25 USD, so the store's filtering rule needs a look to make sure that holds. After a successful card payment, the paid lines must drop out. `IsOutstandingBalanceExists` for M1 should turn false and `GetDues` should be empty. The large line must stay excluded rather than reappear.

Other tests move the same way. The subscription test creates customer C9 with label "Acme Freight" and a corporate product 30. The order line then carries only `ProductId`, and the expected product name becomes "Product 30". The renewal test also asserts the donation's description is "Product 50". Sibling test files add customers and addresses where derived names, addresses, affiliates and taxes now depend on them.

What the tests should pin down: dues come from proforma order lines priced by rate code. The large membership line is excluded throughout. A paid card empties the dues reported by `EAP`. Product and ship-to names come from product and customer records, not from fields set on the line.